The integration test setup that starts a stub SQL Server under mono, loads the site's configuration and builds a masterTVTClass against it does not behave like the real ASP.NET host. System.Web configuration has no site root to read, and the tools object is not marked as SQL-backed. The tests should run against the SQL database the way the site does.

Right now the setup starts the stub SQL Server and waits for its port. It then calls WebApiApplication.loadConfiguration with StartTests.SiteRoot() and sets the context. After that it builds a masterTVTClass with a TVToolsLocalDatabase on the SQL connection string. Two things differ from the real site. First, in a plain test AppDomain nothing supplies the application path, so System.Web's configuration code has no site root to read. Second, the tools object keeps whatever typeDB its constructor picks, which is probably not SQL, so code that branches on typeDB may take a non-SQL path even though tvtEVW points at SQL.

The fix is to do what the ASP.NET host does. I set ".appPath" to the site root and ".appVPath" to "/" on AppDomain.CurrentDomain before loading the configuration. I set tvt.typeDB to masterTVTClass.TYPEDB_SQL right after construction. The ordering matters: the AppDomain data has to exist before loadConfiguration and setContext run. A test should confirm that configuration-dependent code finds the site root and that database calls take the SQL path.